Saving a new order runs a series of deletes and inserts against the SQLite database, one statement after another. If any step fails partway through, the earlier statements have already been written, so the bill is left half-saved with inconsistent rows. The save should be all-or-nothing, as the sibling order-saving code in 004 Bill_Activity.Save_NewOrder.cs already is, so a failure leaves the database unchanged.

Today one SqliteCommand, Parameters_Source, is created on Global_Variables.DataBaseConnection.SqliteConn and reused for every delete and insert in the save. No transaction wraps these statements, so each one commits on its own. An exception in a later insert lands in the catch blocks, which only report the error through UShowDialog on the UI thread. The rows written before the failure stay in the database. A comment here says the sibling copy in 004 Bill_Activity.Save_NewOrder.cs uses a single transaction, and matching that keeps the two paths consistent.

I plan to declare a SqliteTransaction variable before the outer try and start it right after creating Parameters_Source. Because every statement goes through that one command, setting its Transaction property once covers all of them. I commit after the write loop and before the follow-up block. After committing I set the variable to null and clear Parameters_Source.Transaction, so later work on that command does not point at a finished transaction and no catch rolls it back a second time. Both the inner and the outer catch roll back only when the variable is still non-null. The inner one also resets it, so the outer one does not roll back again. Anything that uses the connection while the transaction is open may need a look. A test should force an insert to fail partway through and check that no rows from that save remain. It should also check that a normal save commits everything.